Sales of an item are costed from the wrong purchases when the purchases use movement type 1. Type 1 is treated as both incoming and outgoing, because types are matched as text inside the group lists. Separately, the batch helper that returns several result sets breaks any query written with "Select" in that exact casing. Movement types should belong only to their listed group, and such queries should run normally. The tests should check this corrected behaviour rather than the old quirks.

Today the FIFO code puts a flow in the incoming group when its xType text occurs anywhere in "0 1 2 4 12", and in the outgoing group when it occurs in "5 7 8 9 13". Type 1 matches inside "13", so it lands in both groups. The FIFO test works around this with type 0 purchases and a comment explaining why. Once membership means equality with one of the space-separated entries, type 1 is purely incoming. The test should then use type 1 purchases and still expect the sale of 10 to slice as 4 at 100 from 101 and 6 at 120 from 102. The comment on AddMatter shrinks to just listing the two groups.

GetTablesData currently removes every case-sensitive "Select" before running the batch. That is why the test uses lower-case "select" for the success case, and why "Select 1 AS [a]" served as the failing case: stripped, it no longer parses. The helper will instead remove only "--". So the success case should use "Select" in that casing, to show it now survives and still returns both result sets with 3 in column c.

The error-swallowing behaviour still needs its own check. A query against a missing table such as [tMissing] fails on the server, which is independent of the string replacement. So the test still shows that an error gives back no tables. I leave the empty-command branch, which returns null, alone. The other call sites that pass filters to DataTable.Select and compare schema_id probably change alongside this and need their own look. This file only covers the two helpers above.